The G7 graph code still asks the job for colours using the old colour-type names: G7_Fullfield for the three-colour gray, Screen for the 50% cyan-magenta patch, and Field, Field_Mag and Field_Yel for the cyan, magenta and yellow solids. The colour library now names these types after their ink combinations, so the old names no longer line up with it. The single-scan graphs and the production-run averages should again find the same measurements and standards as before. Then the G7 gray balance, CM50 and solid density figures stay correct and the project builds against the current library.

This file builds the G7 graphs in two places. One is the single-scan view, which looks up the averaged G7 field, its standard, the 50% CM patch and its standard, the paper measurement and the three 100% solids. The other is the production loop, which walks productionScanIndexes. For each scan it sums densities and Ref31 spectra and raises flags such as hasNoG7Data, hasNoCMData and hasNoCyanData when a lookup returns null. Every one of these lookups except the paper one passes a member of ColorCMYKPlusN.ColorType: G7_Fullfield, Screen, Field, Field_Mag or Field_Yel.

The colour-type vocabulary is moving to names based on ink combinations. The neighbouring K/gray-75 graph code is moving from NK_SOLID and SEVENTYFIVEPRCT_G to K and CMY75. The standards code is moving from Red, Green and Blue to MY, CY and CM, and from G7Color.PAPER to PAP. The scoring code is moving its PatchType and MetricType members as well. So this file has to follow. G7_Fullfield is the three-colour overprint, which becomes CMY. The "Screen" lookup at 50.0f is really the cyan-magenta overprint, which becomes CM. The three solid fields become C, M and Y, still at 100.0f.

The code suggests another route: keep the old names as aliases in the enum, or map old to new in one helper. I'd rather not do that. Aliases would keep two spellings in use, and "Screen" is misleading as a name for the CM overprint in particular. The scoring code already speaks of tints and solids as patch types, not colour types, so a colour type called Screen would only confuse. Renaming the call sites in place keeps every lookup readable against the library's own names. The rename only works if the new members are the same patches the old ones stood for, and that needs checking in the library's enum definition before I rely on it.

Nothing about dot percents or control flow changes. The 50.0f and 100.0f arguments stay as they are. So do the null checks and the zero-filled Labch fallbacks (new double[5]), the early return when productionScanIndexes is empty, and the subtraction of paper density. The paper lookup through FindMeasuredColorForSubstrate with the cast DensityFilter does not use a colour type and stays as it is. One thing to watch is that CM is now used both here at 50% and, in the standards code, with no dot percent. If the library tells these apart only by dot percent, FindStandardByColorTypeAndDotPercent with CM and 50.0f should still find the tint and not the solid overprint. That is probably true, but I'll check it.

Other call sites need the same treatment: the K/gray-75 graphs, the standards editor, and the scoring switch. There are probably other files that still use the old names too. A project-wide search for G7_Fullfield, Field_Mag, Field_Yel, ColorType.Screen and ColorType.Field should come back empty once I'm done. Comments here that say "G7 field" can stay, since they describe what the patch means, not the enum member.

A test should load a job with known measurements. It should check that both the single-scan path and the production path return the same CMY gray, CM50 and C/M/Y solid objects as before. It should also check that the averaged CM50 density and the summed Ref31 values come out the same. A job with no 50% CM patch should still set hasNoCMData, and one with no magenta solid should still set hasNoMagData and leave the magenta Ref31 sum untouched.